At the end of a race, the player's car and the robot cars glide toward a point 8 units past the finish line. The glide is supposed to end once a car gets there, but it can hang indefinitely. That leaves the over-screen state unset and blocks the end of the race. The glide should reliably finish once a car is effectively at that point.

In RaceGameManager, once the game has started and is not stopped, the player's localPosition moves each frame toward endPos by Vector3.Lerp with the fraction Time.deltaTime * 0.5f. isOverScreen is set only when endPos == player.localPosition. A fixed-fraction Lerp only approaches its target. Float rounding can also stall the position a little short of endPos, so the equality may become true only after many frames or perhaps never. When it stays false, isOverScreen never flips. RaceRobotManager.FixedUpdate has the same glide and the same equality test, so it needs the same fix.

I'm replacing the equality with an explicit distance check: (endPos - localPosition).magnitude < 0.01f. That is a clear, deterministic threshold, unlike relying on whatever tolerance Vector3 == applies. I could have snapped the position or used MoveTowards, but either one changes how the glide looks. A threshold keeps the easing exactly as it is. The comments should say the glide now ends within a hundredth of a unit. A test should check that isOverScreen becomes true within a bounded number of frames for both the player and the robots.